The routine that clears out old scheduled backups does not build: it checks the backup type and delete type using enum names that BackupConfig does not appear to declare. Old full and transaction backups set to be deleted after a number of days should be pruned again.

This part of FormMain reloads the schedule settings (from the database when ConnectDB is set), then branches. The full-backup branch runs when BackupType equals BackupConfig.BkType.Database, and the transaction branch is the Else. Each branch deletes files, counting deleted files and deleted mirror files, only when BackupDeleteType equals BackupConfig.DeleteType.DeleteAfter. Those member names probably do not match the enums BackupConfig declares, which I take to be BackupTypes and deleteTypes. The new background delete path, deleteOldScheduleFiles, needs this code to compile and to pick the right branch.

The smallest fix is to point all three comparisons at BackupTypes.Full and deleteTypes.Days. I would rather not add alias enums to BackupConfig, because that would leave two names for the same setting. The counting and deletion logic stays the same. One edge case matters: any backup type other than Full falls into the transaction Else, so I should check that the enum holds only the two types I expect. Other files that still use the old enum names need a look too. A test should confirm that a full config and a transaction config, both with the Days delete type, each remove only the backups that are older than the day limit.